In IfStoreController, the local variable names mislead: the value read from the Windows "ProductName" registry entry sits in a variable called hostName, and the result flag is called sc. Rename them to say what they hold, so readers don't mistake a product-name check for a hostname check. Behavior must not change.

IfStoreController opens the CurrentVersion key under Windows NT in HKLM and reads the "ProductName" value. If that value equals "Windows Server 2016 Standard", the method returns true, otherwise false. The string is stored in a local named hostName, which suggests a machine-name comparison. The boolean is named sc, an abbreviation that only makes sense if you already know the method name. Both names slow a reader down, and the first one actively misleads.

I'm keeping this to a rename: hostName becomes productName, and sc becomes isStoreController, matching the method's intent. The control flow stays as it is, including the null checks on the key and the value, the exact string equality, and the false default. I'm leaving the unclosed RegistryKey and the hard-coded product string alone so the change carries no behavioral risk. The variables are local, so nothing else in the project needs to change. No new test is needed beyond confirming that the method still returns the same results for matching, non-matching and missing registry values.